The kamoku-by-detail view still reads each tree node's data through the old `Src` member of `VmTree<UdtKamokubetsuMeisaiTreeRet>`. Other views are moving to one common accessor, `Tree`, for the data a node wraps, so this screen no longer fits and probably fails to build.

This view should read node data through `Tree` like the others, with no change in behaviour. That covers detail output and its default file name, the kamoku labels shown when moving between nodes, and restoring the selected node after the tree is reloaded.

In this view, every read of a node's payload goes through `Src` on a `VmTree<UdtKamokubetsuMeisaiTreeRet>`. The output handler takes `SelectedItem` as such a node. It reads `BEFORE_MEISAI_TN` to count matching spread rows on the before and after sides. Later it counts distinct `BUKEN_NO` values in `Bills` to build the default file name. The navigation code casts `curNode.Src` to `VmKamokubetsuMeisaiView` to get `DispShumokuCd` and `DispKamokuCd`. The reload path does the same cast to remember the current selection. After rebuilding `TreeData` under a single "Top" root, it searches the root's children by kamoku code or shumoku code.

The need comes from outside this file. Other files are switching their node access to `Tree`: a view that used `Data` for the `IsOrverSet` check, and a model search helper that used `ShuruiMotoNo`. So the wrapped value is probably getting one name across the client, and `Src` here is the last spelling out of step. Leaving it would either break the build or keep a second name that callers have to remember.

The fix is a straight rename of the accessor at every site in this file, keeping each expression as it is. I considered a local helper or extension that hides the accessor. I rejected it because the other files are plainly using `Tree` directly at the call site, and a helper would only add a third way to reach the same value. I also keep the explicit casts to `VmKamokubetsuMeisaiView`. Whether that cast is sound depends on what the payload really is, and this rename doesn't touch that.

As far as I can tell, nothing changes in behaviour, and I don't want to fix anything in passing. `nowKmkTree` comes from an `as` cast and is dereferenced without a null check, both before and after. The selection restore still uses `FirstOrDefault` with `String.Compare` equal to 0 and falls back to the first node when nothing matches. The reload still rebuilds the tree with one "Top" root. The kamoku branch still compares `DispKamokuCd` and the shumoku branch still compares `DispShumokuCd`. `dispKamoku` is still captured from the selected node before `TreeData` is replaced, so the order of reads stays the same.

I also need to confirm no `.Src` use on these nodes is left anywhere else in this file. The lambdas over `Children` are easy to miss. Beyond that, I still need to check the rest of the project, including XAML bindings that might bind to `Src` by path, since a compiler won't catch a broken binding. Probably nothing else in this view depends on the old name, but that needs a look.

A test should pin down that the rename keeps behaviour. Selecting a detail node and running output should give the same before and after counts. The default file name should still contain the number of distinct estimates, as in the "L材_3件" example. Switching between shumoku and kamoku modes should set `dispKamoku1` and `dispKamoku2` the same as before. After a reload, the previously selected kamoku or shumoku node should be reselected, and the first child should be selected when no code matches.